When the download of address data in the initial data settings view fails, the error is only logged. The completion step then hands a null result to the address settings load, and the user gets no explanation. A failed download should instead stop cleanly, clear the busy indicator, and tell the user that the "on" products data could not be downloaded and to try again later.

Today loadDataWorker_DoWork catches any exception, logs it through CommonLog.LogEvent and leaves e.Result unset. The existing comment says this directly: the Completed handler then passes null to AddressSettings.Load. After that it makes NavigationPanel visible, so the user can end up on steps backed by no data and never learns the download failed. I need the completion handler to know that the work failed. One option is to check e.Result for null, but null could be ambiguous for a list result. Another is to rethrow so that e.Error gets populated, but the finally block's handler cleanup and the logging are built around catching. So I'll keep a private _loadDataFailed field. DoWork resets it to false at the start and sets it to true in the catch.

In the completion handler, when the flag is set, I turn off BusyIndicator.IsBusy, show an error MessageBox, and return before AddressSettings.Load. The panels then stay collapsed, as the XAML defines them. The reset at the start of DoWork matters on a retry, so a stale failure doesn't block a later success. The flag is written on the worker thread and read on completion, which probably runs after DoWork finishes, so ordering should hold. A test should check that a throwing download shows the message, clears busy, skips Load, and leaves the panels collapsed.